The lobby class repeats the same four event unsubscriptions in both Dispose and DisposeAsync. Keeping two copies in step is error-prone: a subscription added later could be removed in one path and missed in the other. Both disposal paths should unsubscribe from exactly the same events, with no change in behaviour.

Right now Dispose and DisposeAsync each begin by detaching the same handlers one by one: OnIntegrityChanged from _dataIntegrity.IntegrityChanged, OnPaused and OnResumed from _appPauseResumeEvents, and GameResumed from _game.Resumed. After that each runs its own try block with an empty catch. The lists match today, but nothing keeps them matched. If someone subscribes to a new event in this class, they have to remember to edit two places, and a miss in either one leaves a handler attached after disposal.

I'll move the four unsubscriptions into one private method and call it first in both disposal paths, so the order stays as it is: unsubscribe, then the guarded cleanup. I'm not merging the try blocks or making one dispose path call the other. Their bodies differ, sync versus async, and this change is only about removing the duplicated unsubscription. Behaviour is unchanged. A test should check that after either Dispose or DisposeAsync, raising each of the four events no longer calls into the lobby.